Two bugs in the automodel control need fixing. When a field is updated, the UI relation is picked by a substring match on the source item name, so a similarly named item can select the wrong relation. And when both the configuration and the model Preset are empty, writing the configuration loops without end instead of applying nothing.

Two problems here. First, in the relation lookup, `field.type.ui_relations` is filtered with `elem.source.Contains(sourceItem.Name)`. That is a substring test, so an item named "Size" also matches a relation whose source is "MaxSize". `First()` then returns whichever comes first, which may be the wrong relation type. Using `Equals` makes the match exact. If `source` is really a collection of names and not a string, `Contains` would already be exact, so I should check the declared type of `source` before changing it.

Second, `WriteConfiguration` with empty data assigns `compiler.Preset` to `Configuration`. The setter probably calls back into `WriteConfiguration`, so an empty Preset recurses with no end. I'll guard the assignment so an empty Preset just returns, and rewrite the comment to match. Tests should cover an empty Preset returning normally, and a name that is a substring of another relation's source resolving to its own relation.